The geometry view is hard to read and maintain. The Test menu's "Serialise Layers" item and its click handler carry a generic name that says nothing about what they do. Bit-shift amounts, colour values and the control size are written in hexadecimal. The pixel-to-model arithmetic is cluttered with casts that change nothing, and π is a hand-typed literal. I want the view tidied so a maintainer can follow the rotation, pan, zoom and axis-colour logic at a glance. Behaviour must stay exactly as it is today: same menu, same size, same zoom, rotation and panning.

The geometry view works, but reading it is a chore. The context menu has a Test submenu whose single child, captioned "Serialise Layers", is held in a field called menuItem1. Its click handler is menuItem1_Click. Someone scanning the class has to follow the wiring in the initialisation code to learn what the item does. I will give the field and the handler names that match the existing mnu-prefix convention, the way mnuFileOpen and mnuFileOpen_Click already do. Because the field and handler are private to this control, the only references are the declaration, the construction, the AddRange call, the Index/Text/Click setup and the method itself. All of these have to move together or the build breaks.

The second irritant is number formatting. GetKeyState results are shifted right by 0x10 in four places. The axis pens use 0xff * fade / 100. The designer size is 0x1e8 by 0x184. None of these values is a bit mask where hex would help, so I will write them as 16, 255 and 488 by 388. Those are the same values, and the comments above them already speak of a 16-bit shift and 255×30/100, so the code will finally match its own explanation.

Third, many expressions cast an int to float just before dividing by a float: the client width and height halved by 2f, the mouse deltas divided by 400f, the pan deltas divided by m_zoom times Scale, the client size divided by dx and dy, and DpiX, which is already a float. In every one of these the other operand is a float, so C# promotes the int anyway, and dropping the cast leaves the result the same. I need to be careful where that is not true. In the export path both operands of cx / clientRectangle.Width are ints, so I keep the cast on the numerator and drop only the redundant one on the denominator. In the pan Y term, the negation was already applied to the int difference before the cast, so writing -(e.Y - m_mouse.Y) / (...) still negates before the float division. The hand-typed 3.1415927f becomes (float) Math.PI, which rounds to the same single-precision value, so a 400-pixel drag is still a half turn.

Fourth, ResetTranslations and ZoomToFit each declare an IntPtr, assign new IntPtr(), and then overwrite it with base.Handle before passing it to Graphics.FromHwnd. I can pass base.Handle directly. The using blocks and their disposal stay as they are. In ZoomToFit the Graphics object is never actually used inside the block. I will leave that alone, because removing it could change when the handle is created, and that is not what this tidy-up is for.

The same clean-up belongs in the neighbouring files. The main form's Tools menu is also called menuItem1 and should be named for what it is. The tree's right-click handler is hooked to MouseUp but named GOBTree_MouseDown. The height-map loop's Backwards counter is really a row index whose parity picks the direction.

Since the goal is zero behaviour change, the checks are about equivalence. The Serialise Layers item must still appear under Test at index 0 and still raise its handler. The control's default size must still be 488 by 388. Re-centring on resize must still put m_offset at half the client area. A 100-pixel horizontal drag must still rotate by about 0.785 rad about Y. A 40-pixel pan at zoom 4 and Scale 1 must still move the model 10 units. A fade of 30 must still give an axis colour component of 76. Alt-double-click must still reset and fit the view.